When a turn is restarted and the defeat list is rebuilt, players who were already defeated can end up with different finishing positions than they had before. The earlier-defeated player should keep the higher position, so rebuilding must preserve each player's original standing.

Today RebuildDefeatList walks playerList by index and calls DefeatPlayer(i) for every player whose stat_defeated_position is above zero. The defeats are therefore replayed in seat order, not in the order they happened. DefeatPlayer probably assigns the position from how many players are already defeated, which I still need to confirm. If so, a later-defeated player with a lower index gets replayed first and takes the earlier player's position, so the standings swap after a restart.

I will replay the defeats by stored position, counting down from playerList.Count to 1 and defeating whoever holds each value. The first player defeated holds the highest position, so this reproduces the original sequence. Sorting a copy of the indices by position would also work, but the nested loop keeps the index that DefeatPlayer needs and is cheap for so few players. Players at zero are never matched. A hotseat test should defeat two players in turn, restart the turn, and check that both keep their positions, for example 3 and 4.